Several menu pages each keep their own private copy of the code that styles their menu buttons and the description labels beneath them. The copies are nearly identical but differ in small ways, such as label width and whether the label text is passed in. Any change to the menu look must be repeated in every page, and the copies can drift apart. The styling should live in one place that all pages share. Each page, including the SNET network menu, must keep exactly its current look: sizes, fonts, anchoring, tab order, text and click behaviour.

Right now this page's designer code defines two private helpers. SetupMenuButton gives a button a beige background, flat style with no border, bold underlined 12pt Yu Gothic UI, a 544x32 size, top/left/right anchoring, left-aligned text, and hooks the click handler. SetupMenuLabel sets a 9.75pt label to 556x36 with the same anchoring, plus its name, location, tab index and text. The LTE network page holds the same copy, differing only in indentation. The two DTU setting pages hold a variant whose label is 700 wide and takes no text, because those labels are filled in later with current values.

The cause is plain duplication. Every page that copies the top-menu look carries its own helpers, so the label width ends up hard-coded per copy. Because the pages already derive from the shared page base class in DTUCon.Src, the one with the virtual OnBusyChanged, I can move the helpers there as protected static methods. That base class is the natural home, more so than a separate utility class, since it is already the common ancestor and nothing else needs these. To cover both label variants, the shared label helper takes the width explicitly and makes the text optional with an empty default. The DTU setting pages then pass 700 and no text, and this page passes 556 and its description. For buttons, the shared version keeps the current signature, which sets the top/left/right anchor and the 544x32 size. Beneath it sits an overload taking an explicit size for callers that want something else. This page's button calls therefore compile and behave as before.

In this file, the work is to delete both private helpers and insert 556 as the width in the three label calls for scan, scan history and test. One trap needs watching. Width and tab index are both ints and sit next to each other, so swapping them would still compile but would give a 1-pixel-wide label with tab index 556. I have to place the width before the tab index every time. The base file also needs System.Drawing imported for Point, Size, Color and Font.

Beyond this page and the ones already covered, I still need to check the remaining pages for further private copies. Any leftover private helper with the same signature would hide the base method. That would probably not break anything, but it would defeat the consolidation. Each page's distinct width has to be carried over faithfully.

A test should build the SNET menu page and assert the following. Each description label is 556x36, anchored top/left/right, in the 9.75pt font, at the same location, with the same text and tab index. Each button is still 544x32 and flat beige. Clicking a button raises its handler exactly once.